When the hand lets go of the slider, targetValue is set to 0, but the slider never actually returns there. For a short time afterwards the handle keeps tracking the input axis, and then everything stays wherever it was released. Releasing the slider should ease the axis, and the handle with it, smoothly back to the rest value and finish exactly on it.

On release the code sets targetValue to 0, stops all coroutines and starts LetGoCooldown for smoothTime * 2. That coroutine only calls UpdateHandleTransform each frame. It moves the handle to match inputAxis but never changes the axis itself. Drag events are what normally move the axis toward the target, and none arrive after release. So nothing pushes the value toward targetValue, and the slider stays where the hand left it.

I'll have the coroutine drive the axis instead. Each frame it calls inputAxis.SetValue with Mathf.SmoothDamp toward targetValue, reusing valueSpeed, smoothTime and sliderMaxSpeed so the motion matches dragging. The handle should then follow through the axis. I still need to check that SetValue, or whatever listens to the axis, actually updates the handle transform. SmoothDamp may not arrive within the time window, so after the loop I set the axis to targetValue directly. A test should release mid-travel and assert the axis value is exactly 0 once the cooldown is over.